Two player flows have no test coverage, and either can regress unnoticed. The first is opening Adventure from the main menu: its story tab should list the stages, and the first entry should read "Bandit Camp". The second is starting a stage battle again after an earlier one has ended and the client is back on the main scene: the new battle should connect. I want tests that pin down both flows so they keep working.

The battle test class already has helpers that drive a full PVE round trip. StartStage launches a stage, Surrender ends it, and MainScene returns to the main scene. A separate check confirms the room is cleared through ms_gate.Battle.RoomOf. Nothing yet checks what happens after that: whether a second CS_ReqPVE on the same session reaches NETWORK_CONNECT_BATTLE_OK. Stale connection or room state could block it, so I'll register a handler for that event, send the request, and run until the flag is set. I'll unregister the handler afterwards so it doesn't leak into other tests, then surrender so the next test starts clean.

For Adventure, I'd rather drive the real path than call into the PVE layout directly. The test logs in, loads the tables through TutorialTests.LoadTables if ms_cardConfigDic is empty, switches to SCENE_TYPE_MAIN, and clicks the ChildFuBen ActiveBtn in the main menu. The stage grid is built asynchronously, so I'll wait until the first item's NameTxt exists. Then I'll assert on UIScreen.Print, which shows both that the story tab is the active frame and that the label is "Bandit Camp". The full path is long but exact, and that is what catches a wrong default tab.

Alongside this, the shop tab test should be extended to click the second tab. It should then check that "Dragon Bundle" appears and that the pack section is gone, so tab switching is covered and not just the initial state.